Equipment currently has no usable default technique: the default always comes back null, even when techniques are configured. Toggling an equipment's collider also does nothing. The equipment system needs a real default technique, and enabling or disabling equipment must actually switch hit reactions on and off and fire the matching enable or disable responses.

Right now `DefaultTechnique` is a stub that returns null whatever `Techniques` holds, and its comment tells every caller to cope with a missing default. `ToggleEnabled` has an empty body. The equipment manager is being filled in (`Use`, `Stop`, stance updates, slot handling), and the example species now sets up a sword with two techniques and a club whose collider starts disabled. So these stubs leave equipment unable to attack and unable to react to collisions. I'll make the default the first entry of `Techniques`. I'll still return null when the array is null or empty, so an unconfigured item doesn't throw.

`ToggleEnabled` should set the `enabled` flag on the attached `Collider`. It should then invoke either `OnEnable` or `OnDisable`, matching the Weapon class, so both behave the same way. This assumes a `Collider` is present. If one is missing, `GetComponent` probably returns null and the call throws. The example attaches one to each equipable. Tests should check that the default technique is the first entry and is null for an empty or null array. They should also check that toggling sets the collider state and fires the correct event.